The local media proxy misbehaves in several ways. When the first port it tries is busy, later attempts can fail to bind. A suffix request such as "bytes=-500" gets the start of the file instead of the last 500 bytes. An upstream that never sends headers can hold up every later fetch indefinitely. A range that turns out to be already cached can leave a stale "in flight" record, so later requests for it hang. A server that ignores Range and returns the whole file gets its bytes cached at the wrong offsets. All of these should work correctly.

Port binding is first. `BindFreePort` walks ports `PortStart` through `PortEnd`. Its comment says a failed `Start` clears the prefixes, so the same `HttpListener` can be reused for the next port. In practice the handling after a failed `Start` probably leaves that listener closed, and a closed `HttpListener` cannot be started again. So every port after the first busy one fails too. I'll pass the listener by `ref` and create a fresh `HttpListener` after each failure. The caller's `_listener` field then ends up holding whichever instance actually started.

Range parsing is next. When the header has no first number, group 2 goes into `requestedEndInclusive` as if it were an end offset. "bytes=-500" is therefore treated as an ordinary range ending at byte 500, probably starting from 0, when it should be the last 500 bytes. When group 1 is empty I'll compute `start` as `_contentLength` minus that number and set the end to `_contentLength - 1`.

The start lock is the most serious problem. `_upstreamStartLock` is held across `SendAsync` with `ResponseHeadersRead`, both in `ResolveContentLengthAsync` (the HEAD request and the Range 0-0 probe) and in the fetch path. If upstream accepts the connection but never answers, the only thing that releases the lock is the caller's `ct`, and every other fetch waits behind it. A global `HttpClient.Timeout` would also cut off long body reads, which is wrong for media streaming. So I'll create a linked source from `ct` with `CancelAfter(UpstreamHeadersTimeoutMs)` of 8000 ms and use it only for the header phase. Body reads keep using `ct`. In the fetch path, the resulting `TaskCanceledException` should fall into the existing retry counting. I need to confirm that the retry filter really treats a timeout-driven cancellation differently from a real `ct` cancellation, and does not rethrow it as user cancellation.

The in-flight bookkeeping has a leak. A fetch adds `(start, endExclusive)` to `_inFlightFetches` under `_cacheLock` and then rechecks `IsFullyCached` outside the lock. If the range filled in between, it serves from cache and returns. The `finally` that calls `UnregisterInFlight` only covers the real-fetch path, so the entry stays. Later requests then see an in-flight fetch that never completes and wait on the growing cache. I'll track a `registered` flag and unregister on that early path.

Some servers ignore Range and answer 200 with the full body from byte zero. The current loop writes whatever arrives at `writePosition = start`, which corrupts the cache for any `start > 0`. Rather than failing or re-requesting, I'll read and discard `start` bytes when the status is not `PartialContent` and `start > 0`, then continue as normal. If the stream ends during the skip, the loop breaks and the normal read loop sees the short body, which it presumably already handles.

Tests should pin down each case. Binding should succeed when the first port is occupied, and `Port` should match a listener that is actually running. "bytes=-N" should return exactly the last N bytes with the correct Content-Range. A HEAD or GET that never sends headers should release the lock after the timeout, so a second fetch proceeds. A range cached between registration and the recheck should leave `_inFlightFetches` empty. A 200 response to a ranged request should put the correct bytes at the correct offset.